When two threads render different SVG files through the same VectorbasedConversionService at once, the results can come back wrong. One call's output can carry the other file's pixels or leftovers, or a call can throw. Every instance of the service shares one native bitmap, so concurrent renders step on each other. Each render should return exactly its own image at its intrinsic size, however many threads call in parallel. Callers in a multi-threaded host depend on this, and a test should hold it in place.

Today the render method of the SVG renderer wrapper makes several separate calls on the shared static proxy s_proxy. In order, it grows the shared bitmap with AssureImageSize, clears it with ClearNativeBitmap, renders into it with RendererRenderToSharedImage, and copies the prepared-size rectangle out through CreateNativeBitmap and DrawImage. Every instance shares that one bitmap, and nothing ties these steps together. A second thread can clear or draw between another thread's render and its copy. It can also grow the bitmap partway through. The first thread then copies the wrong pixels or hits a size mismatch.

The fix is to run the whole sequence under the proxy's own _lock, from growth through the copy, as one step. I use the proxy's lock instead of a per-instance lock, because the thing being protected is the shared bitmap and not the renderer. Locking each proxy method on its own would not be enough, since the race is between the calls. While I am in there I also create the result Bitmap after the native render. This is only an ordering change.

Separately, a posted renderer disposal can run after the native library has shut down. Its Dispose should skip SVGRendererDestroy when SVGInitialization.Singleton.SVGRendererIsShutdown is set.

The test runs two threads, each calling RenderVectorImageIntrinsicSize 100 times on its own file. One file is a red 40×30 SVG and the other a blue 30×40 SVG, so a wrong size or leaked pixels would show. Each result is checked for size and for the colour at its centre and bottom-right pixels. Exceptions are collected too, and the test asserts that nothing went wrong.